The fake server data behind the job tests is too thin: most lists hold one or two entries, so sorting, lookup and removal across several records go untested. Enrich that data with extra guild members, friends, applications, mails and chat lines, and keep every job test passing.

The guild details test asserts that GuildMembersList converts to exactly 10001 and 20002. Its neighbours assume the same sparse data: a single friend, a single friend application, a single reward mail, two guild chat items, and a member count of 2 for the second ranked guild. Once the shared fixture grows, probably through the canned server responses the jobs read, every exact-count or Assert.Single check breaks even though the parsing itself is correct. I could add the new records to a separate fixture, but then no existing test would cover several entries.

So I update the assertions instead. Here the member list gains uin 20007 at the end. I keep the rank check on index 1 and the position lookups for 20002 and 99999, so the ordering is still tested. Elsewhere I replace Single with a count check plus a Find by uin or id. Removing applicant 30003 should now leave only 30004. Other fixture consumers still need a look.